The mailslot test only checks the message text that quatetra.mailslot.Check returns. It never checks the sender it reports. A regression that garbles or leaves over the `from` value would go unnoticed. The test should also confirm the sender is correct.

Today the test calls quatetra.mailslot.Check repeatedly on the same handle. It asserts the return code is 0 and checks the message text, in order: "LOADCONFIGFILE,a.xml", "DIE", "$Restore", then an empty string. The `from` out-parameter is passed by ref each time but never inspected. So the sender parsing could be wrong, or a stale value could carry over from an earlier read, and the test would still pass.

I'll add two assertions. After the config-file message, the sender should be "NativeTests", which is probably the name the sending side puts on the message. After "$Restore", it should be the empty string. The second check is the useful edge case: because `from` is reused across calls, an empty-sender message must clear it rather than keep "NativeTests". I leave the "DIE" and trailing empty reads alone. What sender they should report is less clear, and I'd rather pin only what I'm sure of. No production code needs to change; this only tightens the test.